When a warehouse has no account of its own in Komitenti, posting an opening balance (document 0), a surplus (3) or a value correction (4) leaves the stock account unchanged. Its stock account is the automatic one (šifra 20, 1010), but the counter-entry for these document types lands on that same account, so debit and credit cancel. The stock account should actually rise by the document's value. The counter-entry should go to a separate automatic account, so that the general ledger shows the stock movement.

Material accounting settings are built in two places: an async loader that calls AutoAccountAsync, and the static LoadSettingsAsync, which reads dbo.PodesenjaAutomatskogKnjizenja with an optional (nullable) transaction. Both currently fill KontoPocetno, KontoVisak and KontoIspravka from automatic setting 20. For a warehouse without a KONTO in Komitenti, the stock side of the posting probably also falls back to setting 20. So opening balance, surplus and correction documents debit and credit the same account, and the net movement on 1010 is zero.

The fix is to read automatic setting 38 as well and use it for those three counter-accounts. KontoPovratProizvodnje and KontoIzlaz stay on 22, KontoOtpis on 39, KontoTrosakProdaje on 20 and KontoZalihe empty. Both builders have to change the same way. If they differ, a posting run with a transaction and one without would use different accounts. I could special-case the posting code when the warehouse account equals the counter-account. But that would hide the real problem, which is that these three document types are pointed at the stock account itself. If setting 38 is missing, ac returns an empty string. That is the same as for the other settings, but how PostAsync treats a blank counter-account still needs a look.

The test should create a warehouse with no own account and post all three documents through MaterialAccountingService.PostAsync. It should then assert the net duguje minus potrazuje on 1010 for each journal. Opening 10 units at 2 should give 20, and surplus 5 at 2 should give 10. The correction with quantity 0 and price 3 is expected to give 15.